Cache keys built from lambda expressions ignore the values of captured variables. Queries such as p => p.Id == id with different id values produce the same key, so one call returns another's cached result. The key should vary with those captured values, so that distinct queries never share a cache entry.

Today the DefaultCacheKeyService handles each key part in a fixed order. An entity gives its Id. Anything with a string CacheKey property gives that property. Everything else, as the doc comment says, falls through to its string representation. For an Expression that string is the expression text. A captured local like id shows up in that text only as a member access on a display-class constant, not as its value, so two lambdas that differ only in a closure value produce the same text and the same key. Adding a CacheKey to expressions is not an option, because they are framework types. So I am adding an Expression branch after the entity check and before the CacheKey lookup. It appends the values of captured variables after the text.

To collect those values, I am writing an ExpressionVisitor. It finds member chains rooted in a ConstantExpression, or in null (static members), compiles just that node, and records the result. For a match it does not recurse further, so nested accesses are not counted twice. Member accesses on a lambda parameter, like p.Id, continue through normal visiting. Values are formatted with the invariant culture, the same way the entity Id is. A null value formats as an empty string. Compiling for every key costs something, but it is fine for keying. A test should check that two lambdas differing only in a captured value give different keys, and that equal captures give the same key.